The sensor sleep screen is set up without its restart-wait spinner or its OK button. The spinner never animates and the OK button does nothing, so a player cannot dismiss the sleep screen or see that the sensor is restarting. Both should work the same way the other screens' controls do.

Right now the binding code calls Part<UiSensorSleep>(root, "SensorSleep") and drops the result. Its child references are never filled in, while neighbouring screens like Intro keep the component and wire their buttons through the Button helper. UiSensorSleep probably relies on a spinner transform to rotate and on an OK button hooked to a "btnOK" handler. Since neither is assigned, the spinner stays still and the button has no listener.

I'll keep the component in a local and find the spinner under RestartWait/spinner with nested Part calls. I'll store its transform in tRestartWait. Then I'll bind btnOK with the same Button(..., target, "btnOK", false) pattern Intro uses, so there is no hand-written listener. I still need to check that UiSensorSleep exposes tRestartWait and btn_OK as assignable members and has a btnOK method. I also need to check that the prefab really uses these child names, because a missing node would probably fail at bind time. A test should confirm both references are non-null after binding and that pressing OK calls the handler.